The achievement window never opens. Sending the SHOWSUCCESSPANEL message does nothing because the UI message receiver doesn't know which panel belongs to it, and QUITSUCCESSPANEL can't close it either. Players need to reach achievements and claim their rewards like the other reward panels.

The receiver keeps a table of Panel entries. Each entry pairs a show message and a quit message with a resource path under GameController/Prefab/Panel, and some entries also name a method. EquipTips, EveryDay and JYGift are all opened and closed this way. There is no entry for the achievement messages, so SHOWSUCCESSPANEL and QUITSUCCESSPANEL go unhandled. The fix is one more row pointing at GameController/Prefab/Panel/AchieveSystem, which is the path the prefab setup registers through Panel + "AchieveSystem". The setup also builds the tab strip, the rows and the claim buttons. Like EveryDay and JYGift, the row needs no extra method name. Special-casing these messages elsewhere would fork the pattern every other panel follows.

The string has to match the registered name exactly, and I need to confirm that both enum values exist in UIMsgType. A test should send SHOWSUCCESSPANEL and check that the AchieveSystem instance appears. It should then send QUITSUCCESSPANEL and check that the instance is removed.